When the center frequency is read from the "GlobalStatus" settings node, the value goes through a redundant cast to double. It adds noise, probably trips redundant-cast warnings, and hides the intent. The read should be plain, with no change to the stored value or its default.

When loading settings, the code reads "CentralFrequency" from the GlobalStatus node with GetNodePropertyDouble, using a default of 0, and casts the result to double before storing it in mCenterFrequency. The accessor's name says it already yields a double, so the cast probably does nothing. I'm not touching the neighbouring (short) casts on the Attenuator and ChannelID reads. Those narrow an int result, so they are real conversions.

Dropping the cast should not change behaviour. The value is still stored in Hz, and the comment about the CSV export dividing by 1000000 still holds. I still need to confirm that GetNodePropertyDouble really returns double and not float or decimal. A float would widen silently, but a decimal would stop compiling without the cast. This is probably part of a wider cleanup of redundant casts in other files, so I'll check those spots the same way. A test should load settings with and without a CentralFrequency value and check that mCenterFrequency holds the exact Hz value, or 0 when it is missing.